If a session closes while an order status request is still waiting for an answer, the same request after reconnecting never gets an answer. Separately, commission reports for one execution can appear as duplicates in hashed collections. Both should behave correctly, with tests.

When CloseSession tears a session down, it clears Executions, but OrderStatusDataBrokerToTwsRequests probably still maps the order to the request id from the old session. After reconnecting, GetOrderStatusJson probably finds that entry and keeps waiting on an id the new executions manager never issued, so the poll never finishes. The fix is for CloseSession to clear that map along with the other per-session data. I am also doing the flag check-and-clear in CloseSession under a lock, because the timer, the reader loop and Disconnect can all call it. In the existing test, after ClearOrderData I start a poll, call Disconnect(false), reconnect, and then require that the status still arrives with "reqExecutions" and "\"Filled\":3".

CommissionReport.Equals compares only ExecId, but GetHashCode also mixes in Commission, Currency, RealizedPNL, Yield and YieldRedemptionDate. Two objects that are equal can therefore have different hash codes, which breaks HashSet lookups. I am limiting the hash to ExecId. The test checks that a set holding a report with Commission 1 contains one with the same ExecId and Commission 2.